A remembered login does not survive a change of device locale. If a user logs in under one culture (for example Arabic, Saudi Arabia) and later restarts under another (for example US English), the saved token expiry no longer reads correctly. The stored login should persist across locale changes until it actually expires.

Today, saving credentials writes the expiry with `ToShortDateString()`, which uses the current culture and drops the time part. Loading reads it back with `DateTime.Parse` in whatever culture is current at that moment. If the culture changes between the two, for instance from one whose calendar and digits differ from `en-US`, the string either fails to parse or parses as a different date. A parse failure throws, and a misread date can wipe a valid login. Even without a locale change, the expiry collapses to midnight of that day. I will write the expiry in the round-trip "o" format with the invariant culture, so it keeps its time and parses in any culture.

On read, I am switching to `TryParse`. An older or corrupt value that still does not parse leaves `expireDate` at its default, which is long past, so the existing `DateTime.Now` comparison treats it as expired and clears the login instead of crashing. The test logs in under `ar-SA`, switches to `en-US`, restarts with the settings kept, and checks that `AuthPresenter` still has credentials. It restores the original culture in a `finally` block.